In the gameplay level, a 2-high stone block sits under the rope that holds the hanging wooden box near x = 87. It blocks the player from walking on toward the breakable wall, and the box cannot fall cleanly to the floor. The level should be walkable straight through that section. Cutting the rope from under the box should still drop it.

Right now the level builder places a "Stone Block" solid centred at (86.75, 1) and sized 1.5 by 2, which covers x 86..87.5. The rope hangs at x = 87 down to about y 2.8, and the box hangs at 85.5, 6.75. The header comment tells the player to walk into the block and shoot from there. In practice the block is a wall across the floor. Anyone holding the right walk button from the box area stops against it. The planned play tests start the player a little before each part and walk it in this way. Also, the box's footprint at 85.5 probably reaches over the block's left edge, so a falling box would catch on it instead of landing on the floor.

I'll delete the block and keep the box and rope as they are. The rope's bottom at y 2.8 is above the player's head, so walking on passes under it. I'm not swapping the block for a lower step, because nothing at this spot needs height. A plain jump from under the box reaches the rope. I'll rewrite the header comment to match: stand at x 84.5..86, jump and fire, and the box drops. A test should walk from about x 84 past x 88 without jumping. A second test should jump and fire under the box and check that the box ends up on the floor.